Junctions dropped onto the workspace from the toolbox do not save their transient data, even when the Output Junctions preference says they should by default. Nothing reads that preference, so after a transient run Select Graph Data lists no junctions, and the user has to go back and pick each one by hand. New junctions, other than branches, should follow the preference. After a transient run, their results should then be available to graph without any extra selection step.

The real fix belongs where a dropped junction is created. It should set TransientOutput from GeneralPref.AlwaysSaveTransientJctData, except for branches. What I need here is a way to prove that default works on its own. Today RunPumpTransient is Private. It drives the pump model through sectioning setup, clicks BTN_Search, and always calls SaveAllJunctions(Setup) before pressing OK. That Select All step hides the bug: every junction ends up saving its output no matter what the default is.

My plan is to make RunPumpTransient Friend so another test class can reuse it. I'll also give it an optional SelectJunctions parameter that defaults to True. Existing callers keep their Select All behaviour without changes, and a new caller can pass False so only the Output Junctions default decides what gets saved. That is better than copying the whole timer-driven setup into a new test, or dropping SaveAllJunctions for every caller, which would change tests that don't care about this. The header comment should explain both sources of the "every junction's output kept" guarantee.

The new results test passes False. It should check that Select Graph Data lists J1 (Reservoir), J2 (Pump) and J3 (Reservoir) after the transient run, and that the pump's Speed series graphs at 100. It then reruns the same model as steady and checks the pump's rise against its curve at the flow, so the default doesn't disturb the steady run. Branches are excluded from the default, and this model probably has none, so that case stays untested here.